The stock movement screen (program 048) has no test for a transfer entry made from another store's NF-e. A user picks a transfer-entry occurrence, answers "Entrada Via Xml?" with Yes, hands the XML file over through 035's FormDown, sees the note's item listed and confirms with F12. The stock should go up by the note's quantity, and the movement should be recorded as a transfer entry. Nothing guards this path today, so it can break without anyone noticing. I want a test that drives the whole flow and checks the stock and the stored movement.

The test class builds its data in the `Abrir` helper. It inserts a main store and a second store whose code is the first one plus "D". It inserts a saída occurrence, an entrada occurrence and a transfer saída occurrence, then a product with 30 units in the main store and none in the other. The store code is "V" followed by six hex characters from a GUID, so seven characters, or eight for the other store. Until now that has not mattered, because the existing tests never go down a path that looks a store up by its code.

The XML path does. The note names an issuer and a recipient by CNPJ, and the program probably matches them against TB_EMPRESAS and the current company to decide whether this is an entry from a store of the chain. Along the way it seems to read a store code in a way that only works for short codes that begin with a digit. A code led by a letter gets searched as a name. So I am changing the fixture code to "4" plus two hex characters taken from a GUID's hash. That keeps it at three characters, four with the "D", and leaves it numeric-led. I keep a random part so that parallel or repeated runs do not collide, but a two-character space is small. That trade-off is acceptable for a shared test database only if cleanup works, and I should check that it does.

The flow also needs things the fixture lacks. The transfer entry needs an occurrence with type 'E' and operation 'T', so I am adding a fourth row built like the transfer saída: the entrada code plus "T", described as "TRANSF ENTRADA …". The program probably compares the note's recipient with the logged-in company held in `Auxiliares.Publicas.drEmpresa`. I am setting that to this run's main store row before the form opens. Setting it for every test is harmless, and it matches how the application runs.

The XML I write to a temp file has to carry the pieces the reader uses. The issuer CNPJ is the "D" store's and the recipient CNPJ is the main store's, both matching the rows I insert. It has one `det` with the product code as `cProd` and `cEAN`, quantity 3, a transfer CFOP, plus ICMS totals and an authorised protocol. I delete the file in a `Finally` block so a failing assertion does not leave it behind.

One subtlety is the order of focus. Choosing the occurrence fires its validation, and that validation is what asks "Entrada Via Xml?". If the combo still holds focus when the XML dialog shifts focus, the check could run a second time. So the script selects the combo, sets its text, then selects `HistoricoTextBox`, the way a user tabs on. After that it answers the prompt, fills `PesquisaTextBox` in FormDown and clicks F12 there. Then it asserts the grid has exactly one row, presses F12 and confirms "Confirma Movimentação de Entrada".

The test should pin down the outcome rather than the screens in between. The stock goes from 30 to 33. TB_ITENS_MOVIMENTACAO for this store and product holds QTD_PEDIDO 3, FLG_MOVIMENTACAO "T" and FLG_OPERACAO "E". I still need to check that the existing tests still pass with the new store code, since some may build occurrence or store lookups from `sLoja`.